The sort comparison for construction items in UIConstruction builds its sort key in variables named `luckA` and `luckB`. Nothing about luck is involved, so the names mislead anyone reading or changing the ordering. They should describe what the value is, with sorting behaviour left exactly as it is.

Looking at `itemComparison`, each item gets a key. It starts at 0 if `isNew` and 1000000 otherwise, and the item's unlock level (`openLevelA`/`openLevelB`) is added to it. For grouped items that level comes from the config that `is_multi` points to. The comparison returns the difference of the two keys, so new items come first and then items sort by unlock level. Calling that key "luck" is wrong and makes the logic harder to follow. It is a composite sort score, so I'm renaming the pair to `scoreA` and `scoreB` throughout the lambda.

This is a pure rename, scoped to the local variables inside the lambda, so nothing else has to change. I'm deliberately not touching the arithmetic, the 1000000 offset, or the subtraction-based return. Any test here only needs to confirm that sorting construction items gives the same order as before: new items first, then ascending unlock level, with all tiers of a group at the group's level.